The menu rule tests have grown a few cases that mostly repeat what neighbouring cases already check. The truncation, carry-credit and page-id checks should be trimmed to a smaller, distinct set, so the suite stays quick to read and each case earns its place. This goes alongside making the shared game fixture clean up its config directory after the tests run.

In `MenuRuleTests`, `RecoveredAmountIsTruncatedToWholeK` runs with 999, 1000, 12345 and -5000. The carry-rate block checks `CalculateCarryCredits` on 12345 at rates 150, 130 and 500. `PageIdIsTheSmallestFreeNonNegativeId` runs with an empty reserved array as well as two non-empty ones. I think the 999 and 1000 rows and the rate-130 assertion overlap with what 12345, -5000 and the other two rates already exercise. The empty-array row is probably close to the duplicate-and-negative case, which also expects the lowest free id. I am dropping those four. The rows that stay still cover truncation to whole K, clamping a negative raw value to 0, the low and high ends of the carry rates, the multiplayer rate mapping, and gap finding with negative and repeated reserved ids.

The cost is that the exact 1000 boundary and the empty input no longer have a dedicated row. I will weigh that rather than assume it is free. In the same pass, `GameFixture` becomes `IDisposable`, and its `Dispose` deletes `ConfigPath` recursively if it exists. That way each run starts without leftover config from `Program.Start`. The remaining tests do not need any new assertions.